Enemy bullet speed and the z depth used when placing bullets are hard-coded separately in each shooter (Spiner, TankBase, EnemyRun, Hero, Boss_1_Gun). Tuning either one means hunting down every copy and risking a mismatch. They should be defined once and shared by all shooters.

In Spiner, BeginBullet starts from a speed of (3, 0) before working out the angle. The spawn method puts the bullet at the gun position with z forced to -9f. The same literals are repeated elsewhere. TankBase uses -3 and -9, EnemyRun uses ±3 and -9, Hero uses -9, and Boss_1_Gun uses -9. These copies are independent, so changing one leaves the rest behind. I'm moving them into shared values on Config: ENEMY_BULLET_SPEED for the magnitude and BULLET_Z_ODER for the depth. I'm keeping the existing spelling of that name. Config must hold 3 and -9 so gameplay doesn't change.

In Spiner, only the speed magnitude and the z value change. The angle handling, the onlyHorizontal branch and the EnemyBullet setup stay as they are. Callers that need a negative speed, such as TankBase and EnemyRun, negate the constant themselves rather than storing a signed value. Boss_1_Gun's random speed range is a different behaviour, so I'm leaving it alone. A test should check that Spiner bullets still spawn at z -9 and start out with a speed magnitude of 3.